In the export dialog setup, the flag that decides whether the IXMETIA_EXPORT_FORMAT value points to a .zip pack (CurseForge or MultiMC) instead of .mrpack is named `use`. That name tells a reader nothing. It should be named for what it means, with behaviour unchanged.

Right now, when IXMETIA_EXPORT_FORMAT is set, the code lowercases the value and checks it against "curseforge", "cf", "multimc" and "mmc". It stores the result in a bool called `use`, which then drives two things: FilterIndex (2 vs 1) and the extension passed to Path.ChangeExtension (".zip" vs ".mrpack"). A name like `use` makes the reader go back to the pattern match to work out what true means. Calling it `zip` says it directly, since true means the zip-based formats and the extension it picks is ".zip". I'm only renaming. The lowercasing, the set of accepted values and the two ternaries stay as they are.

The same kind of cleanup applies to the one-letter `v` and `l` in the mismatch message builder, which become `version` and `loader`. The same environment variable is read again just below as an override. I'm not touching that here, but it probably deserves a look at some point. Because the behaviour doesn't change, a test that maps "curseforge", "cf", "multimc" or "mmc" to filter 2 and a .zip name, and anything else to filter 1 and .mrpack, should still pass without edits.